Importing battery test result files has several problems. Some files crash the import with an index error when a data fragment arrives before any record has been started. Cell voltage, internal resistance and temperature come out wrong when the whole-number byte is negative, because the fractional digits get added to it instead of following its sign. When one file holds several tests on different days, the previous test's end time takes the new test's date, and the new test's start keeps the old time of day. Imported values and timestamps need to be correct.

The byte-splitting loop appends each fragment of `list2Split[i]` to the last entry of `listBytes_copy`, indexing `listBytes_copy.Count - 1`. Both branches that append do this without checking whether a record exists yet. If the stream does not open with a separator, the first fragment lands on an empty list and the index is -1. I will make both branches start an empty `List<Byte>` when `listBytes_copy.Count` is zero. That way leading bytes are kept instead of dropped, and the rest of the loop needs no change.

The value decoding appears twice, in the two parsing paths near the cell loops. Each computes `(SByte)subArray[1] + subArray[2] * 0.01 + subArray[3] * 0.0001`, and the same pattern is used for `inter` and `temperature`. The integer byte is signed, but the hundredths and ten-thousandths are always added. For a negative integer part the fraction moves the value toward zero instead of away from it, so the magnitude comes out too small. A sign-aware helper, `getValueSUByte`, should take the three bytes. It probably lives elsewhere in this class, and I still need to check that it exists and treats a negative leading byte the way the device encodes it. I will use it in both paths so they cannot drift apart. For temperature, which has only two bytes, I pass 0 as the third.

The date handling is the subtle part. When a new test header is parsed, `DateTests` is set to midnight of the new day. If there is a previous scan, the code then rebuilds `DateTests` from the new day plus `previous_time` and uses that as `End_time` of the last entry in `LogScans`. That is wrong in two ways. The previous scan's end gets the new test's date, and `DateTests`, which the new test keeps using, ends up with the previous test's time of day. I will save the old `DateTests` before overwriting it and build the previous end from that date and the parsed hours, minutes and seconds. `DateTests` then stays as the midnight value from the header. I could have shifted the assignment order, but a separate local makes clear which date belongs to which test.

One edge case is the first test in a file. The previous-scan branch is probably skipped there, so the saved date goes unused. If it is reached, the saved value is whatever `DateTests` held before, which needs a look. Another is a previous test that ran past midnight. Its end time would then sit on the day its header gave, not the real end day. The lines here give no way to detect that, so I leave it.

Nothing else in the file should need to change. The bounds checks around the decoding stay as they are, and `End_line = i - 1` is unchanged.

Tests should cover four cases. A byte stream whose first fragment comes before any separator must import without an exception and keep those bytes. A cell record with a negative integer byte and non-zero fractional bytes must decode to the sign-correct value in both parsing paths. A temperature record must decode from its two bytes. A file with two tests on different dates must give the first scan an end time on the first date with the logged time, and the second test a date of its own day at midnight.